The login callback fails to finish sign-in because the OAuth2 token exchange is rejected, so users who complete authorization never get a session. The code-for-token request needs to be sent in the form the token endpoint accepts, so that login works end to end.

Right now the callback pulls `code` from the incoming payload and posts to `{_baseUrl}oauth2/token` with `PostAsJsonAsync`. The body is an anonymous object holding grant_type, client_id, client_secret, redirect_uri, code and scope. The OAuth2 token endpoint expects `application/x-www-form-urlencoded` parameters, not a JSON body. So it probably rejects the request, `IsSuccessStatusCode` is false, and the method returns null every time.

The fix is to send the same six fields as `FormUrlEncodedContent` built from a `Dictionary<string, string>` and call `PostAsync`. Field names and values stay exactly as they are, and the early null return on failure stays too. `code` is already non-blank because of the earlier guard. I should check that `_clientId` and `_clientSecret` are never null when the dictionary is built. I should also check that `System.Collections.Generic` is imported, though it probably is. A test should mock the HttpClient handler and assert two things: the request's content type is form-urlencoded, and the body carries each expected key and value.